The shared ConfirmDialog is a plain dialog with no behaviour of its own. It shows no title or message text, and it has no yes or no handling. Tests work around this by pulling the "onOk" callback out of the request and starting it by hand. The confirm dialog should show its texts and answer its own buttons. Tests, including the shop purchase-failure test, should then drive it the way a user does.

In the shop test for a failed premium purchase, I read "TitleText" off the request on the dialog stack. Then I fetch the "onOk" Func<IEnumerator> from that request and start it through CoroutineWrapper. That only works because the ConfirmDialog prefab is registered as a bare DialogController, which ignores the request beyond loading. The test never goes through a button and never closes the dialog. So it doesn't cover what happens when a player taps "yes".

The confirm dialog now has a controller of its own, ConfirmDialogController. It sets the title, note and button texts, and each of its yes and no handlers closes the dialog and then runs its answer. In this test I register the prefab with that type. I keep the title assertion against the request. I wait until SceneManager reports the ConfirmDialog active and no dialog is still loading, because calling the button before OnLoad has stored onOk would close the dialog without running onOk. Then I find the dialog, cast it and call OnClickYesButton.

The gacha tests change alongside this. They wire ConfirmDialog with the new controller instead of a plain Dialog and check confirm.text. The existing assertions still pin down the outcome: the shop lands on the orb tab with the buy dialog hidden, and no premiumbuy POST is sent for p4.